Copying an RTD assessment leaves the copy in a broken state. After a clone, the outer object's TestObject and the nested RTD's TestObject are separate instances, whereas after normal construction they are the same object, so edits to one no longer show up in the other. The copied RTD_RTD also lacks XRioData, HardwareData, GlobalSetting, ErrorWarnings and its data table. As a result, clearing errors, producing XML and calculating the deviation fail or misbehave on a copy. A cloned assessment should work exactly like a freshly built one.

Right now the outer copy logic clones other.TestObject and then clones other.RTD. RTD_RTD's copy constructor clones its own TestObject, so the copy ends up with two unrelated test objects where the main constructor leaves one shared instance. The existing comment already admits this. The RTD_RTD copy constructor also starts from a bare object. It never sets XRioData, HardwareData, GlobalSetting, ErrorWarnings or dt, and the comment notes that ClearErrors, GetXml and CalcRTDdev rely on those members.

To fix the copy constructor I'm chaining it to the main constructor with other's XRioData, HardwareData and GlobalSetting, passing null for the last argument. That gives the copy the same shared references, an ErrorWarnings instance and a built dt, rather than me duplicating that setup by hand. I still need to clone ErrorWarnings through Utilities.Clone so the copy keeps the errors it was copied with. The main constructor's dt row points at the cells it created. Those cells get replaced by clones in the copy constructor, so after the clones I repoint row 0's ColValue, ColActualValue, ColTemperature, ColActualTemperature and ColDev at the new Value_Cell_01 through Dev_Cell_05. The main constructor probably also creates a TestObject and cells that the copy disposes and replaces, and the existing `?.Dispose()` calls already cover that.

In the outer copy, I considered not cloning TestObject inside RTD_RTD at all. But RTD_RTD can be cloned on its own, so it should stay self-contained. Instead, after cloning RTD, I assign RTD.TestObject = TestObject to restore the identity the main constructor establishes, and I update the comment to say so. I still need to check whether replacing RTD.TestObject should dispose the one RTD cloned for itself. A test should confirm that after a copy, RTD.TestObject and TestObject are the same instance, that the dt row cells are the copy's cells and not the source's, and that ClearErrors, GetXml and CalcRTDdev run on a clone.